In the import settings page, the handlers for the thousands-separator and decimal-separator combo boxes copy the selected value into a throwaway local variable before switching on it. That adds clutter for no gain. The handlers should read more directly, and their behaviour must stay exactly the same.

Right now, CboThousandsSeparatorOnEditValueChanged and CboDecimalSeparatorOnEditValueChanged each cast the combo box's EditValue to string and store it in a local called temp. The only use of temp is the switch that follows. Because the variable has a name but carries no meaning, a reader has to stop and check whether temp is used again further down. I will move the cast into the switch expression and drop the local. I'm not going to rename temp to something more descriptive, because a named variable doesn't help with a value that is used once.

Behaviour does not change. The cast is still evaluated once per event. A null EditValue still casts to null and matches no case. Unknown text still leaves ThousandsSeparator unchanged, as the existing comment says, so I keep that comment directly above the switch. The "Punkt" cases still assign '.' to AktController. No other code is affected. The existing tests, if any, should keep passing: choosing "Punkt" sets the separator, and an unrecognised value leaves the previous separator as it was.